The least-squares helper takes a per-observation weight array that nobody supplies. The one caller I know of, the pseudorange position solver, always passes null. The parameter makes every call longer, the documentation talks about weighted normal equations and a weight matrix the code never really gets, and it suggests a weighting option that doesn't exist in practice. I want the helper to become a plain unweighted least-squares solve with a simpler signature. Results should be the same as today's unit-weight path, and the caller should be updated to match.

Right now Solve(A, l, p, …) builds A'PA and A'Pl row by row. When p is null it uses a weight of 1, and otherwise it reads p[k]. It then inverts the result into Q, computes x = Q·w, and sums the weighted residuals (A·x − l) squared into sigma0. If n > m it sets sigma0 = sqrt(sum/(n−m)), and otherwise sigma0 is 0. It returns false when Inverse fails. The pseudorange solver passes null, so every actual run goes through the unit-weight branch, and the p branch only adds noise and a null check on each row.

I'm removing the parameter instead of keeping it as an optional argument or adding an overload. Nothing needs weighting today, and a dead option still has to be maintained and documented. With pk gone, the accumulation loop shrinks to the nested pair of for loops with no block around them. The residual sum becomes plain v*v. The redundancy rule, the singular-matrix return, and the way Q is inverted in place all stay as they are, so Q is now simply (A'A)^-1. The doc comment should say "least squares" and "v'v" and drop P. The call in the GPS position code has to drop its null argument. I should also search the project for any other Solve callers, because a caller that passes real weights would stop compiling and would need a decision.

A test should take a small overdetermined system and check that x, Q and sigma0 match what the old null-weight call gave. It should also check that a square system gives sigma0 = 0, and that a rank-deficient A returns false.